In the status-info conversion loop, the loop variable over errorInfo.ErrorInfoList.StatusErrorInfo is named errorinfor. The name looks like a misspelling, sits awkwardly beside errorInfo, and is easy to confuse with it. It should carry a clear name matching the element type so the code reads correctly. Behaviour must not change.

The loop walks errorInfo.ErrorInfoList.StatusErrorInfo only when both the list and its StatusErrorInfo are non-null. For each entry it creates a fresh StatusErrorInfo as tmp and calls Convert.CopyValue().AToB to copy into it. If the copy fails, the entry is skipped. If it succeeds, a clone is stored. The iteration variable is called errorinfor, which differs from the outer errorInfo only by case and a trailing "r". A reader can easily take one for the other.

I am renaming it to statusErrorInfo, after the collection it iterates. Naming it after errorInfo in some other form would keep the confusion. The variable is used only in the foreach header and in the AToB call, so those two spots are all that change. The name is local, so nothing outside the loop is affected and no test change is needed. A compile plus any existing conversion test should be enough.